In this graph view, the real-time communication gating checks `ToolActionTypes.COM`, while the other graph views each check a different value for the same mode. Live-communication behaviour should key off one shared action type everywhere. That keeps search disabled and the elapsed-time handling correct during live sessions.

Today this view compares `m_cmnInfo.ActionType` against `CmnInfo.ToolActionTypes.COM` in two places. In the initialisation block it disables `DataSearch_1` and `DataSearch_2` (and probably more). In the update path it computes the elapsed time from `m_cmnInfo.StartTime`. Sibling views test the same live mode through `DataList`, `RealTimeComm` or `MonitoringCapture`. The enum is now settled on a single member, `ComCommunication`, for that mode, so every real-time check has to name it. Otherwise this file stops compiling, or it silently misses the live mode if the old member lingers.

This is purely a rename of the comparison target; the branch bodies stay as they are. I'm not adding a helper like `IsRealTime` to CmnInfo, because the other files compare the enum directly, and keeping the same form makes the sweep consistent. Other files need the same replacement, plus the `MainWindow.CmnInfo` qualifier cleanup. A check should confirm that in communication mode the search controls are disabled and elapsed time advances, and that file-reference mode keeps search enabled.